The shared settings and state objects are being given readable names in place of their terse Hungarian-style members: the scanned-data flag on the print settings, the search filter SQL fragment, and the maximum group count. The code that looks up record IDs, builds the filtered and ordered ID queries, and sizes the schedule group arrays still uses the old member names. It must follow the new names so the project builds, with no change in behaviour.

This code reads three members that are being renamed on shared objects. First, it checks the print settings' scanned-data flag to decide whether the ID in column 86 comes from q1ScfA or q1AasA. Second, it appends SearchState's SQL fragment after "SELECT [qIdz] FROM TblAax" in two queries, one filtered by a specific qIdz and one ordered by qIdz. Third, it uses o1Max's group count to size the group arrays (count times nAasRowS) and, when ScheduleGroupComboIndex is 2, as the upper bound of the group loop. Other files already use the new names: UseScannedData on PrintPreviewHelper.Settings in the reset routine, and MaxGroups on o1Max in the group info form. The old names therefore no longer exist, and each reference here has to point at UseScannedData, SearchState.Sql and o1Max.MaxGroups. I am doing a plain rename rather than adding compatibility aliases on the old names, because the rest of the code is moving to the new names directly and aliases would keep two spellings alive.

There is one trap. A local variable here is also called nGrpS, and it holds array capacity, not a group count. Only the o1Max member is renamed; the local stays as it is. The SQL concatenation order and the quote escaping with Replace do not change. A test should check the following: the ID comes from the q1ScfA array when the flag is set; both queries produce the same text as before for a given filter; and with five groups of 100 rows the capacity is still 500, while combo index 2 still reads groups 1 through the maximum.